In the Enemy class, the local variable holding the vertical offset for the forward line check is named as if it were a horizontal (x/z) hit value. In fact it shifts the linecast start and end points up or down on the y axis. This misleads anyone who reads or tunes the small-enemy obstacle detection. The name should say what the value is. Behaviour must stay exactly the same.

In CheckInFront, and again in the reset/setup routine near the end of Enemy, a local float starts at zero. For small enemies it is set to half the collider's y extent times smallColliderMultiplier. Otherwise it is set to the negative of half the y extent. It is only ever added to collider.bounds.center.y. CheckInFront uses it for the start point of Physics.Linecast, and the other routine uses it to place lineCastEnd.position's y. So it is purely a vertical offset, and the current name, xzHit, suggests a horizontal component or a hit result. That is the whole problem: the name lies about the value.

I'll rename it to upVal in both methods, since it is the upward (or, when negative, downward) shift from the collider centre. I'm not pulling the duplicated computation into a shared helper. That would change structure, and this pass is limited to naming. It also matches the other renames going in alongside it: timeVal becomes spacingVal in EnemyGenerator, calc becomes gravityY in KTPlayer, and toReturn becomes storedValue in KTPlayerPrefs.

Both locals are method-scoped, so nothing outside these two methods is affected, and no serialized field or public member changes name. Nothing functional should move, so there is no new behaviour to test. A useful check is that a small enemy and a regular enemy still detect the same obstacles after the rename, with the start and end points at unchanged heights.